Callers built against the older comment-based channel contract cannot run against the current video channel interface. They need a comment controller to probe, which may be null where the channel makes none. They also need to be told when the selected time range changes, so they can react without polling.

The channel interface today exposes BookmarkController and a plain SelectedRange get/set property, with no change notification. The older comment controller callers expect a CommentController member and an event for selection changes. I'll declare a read-only CommentController on the interface and document that it is null wherever the channel makes none. The concrete channel probably never assigns it, so callers must null-check it. For the selection, an event is better than having those callers poll SelectedRange. So I'll add a SelectedRangeChanged event alongside the property.

The implementing channel has to turn its auto-property into one backed by a field that raises the event through CallHelper.Call on every set. Related pieces travel with this: a StateChanging event on the state controller, and older state names mapped in the state enum. A test should check that each assignment to SelectedRange raises SelectedRangeChanged once with the channel as sender, and that CommentController is null on a default channel.